LDAP login fails on every attempt when the service runs under Mono, even with valid credentials. Authentication has to work there just as it does on .NET, while bad credentials are still rejected and their error message is still passed back.

Right now IsAuthenticated builds a DirectoryEntry from _path, the domain-qualified username and the password, then reads entry.NativeObject purely to force a bind before it creates the DirectorySearcher. Mono does not implement NativeObject, so that read throws. The method rethrows every exception with only its message, so every user gets an error no matter what credentials they give. I'm removing the NativeObject read and letting the DirectorySearcher trigger the bind when the search runs. Wrong credentials then throw from the search and go through the same rethrow path. The alternatives, a Mono check or catching NotImplementedException, would add platform branches and give no benefit, because the search already needs a working bind.

The summary comment describes when the bind happens, so I'm updating it to say the bind now happens at search time. A test should cover three cases: good credentials authenticate, a bad password still throws with the server's message, and an unknown user still fails.